When a watching pawn spots a thief and switches to the catch-thief job, the "look around" end text still floats above them. That gray end text should appear only when the watch ends without anyone being caught, not when a chase begins.

The watch job's wait toil checks suspects every CHECK_INTERVAL ticks. When it finds one holding a stolen item, it builds a Steal_CatchThief job and starts it with InterruptForced. That ends the watch job, and the wait toil's finish action runs. Today the finish action only checks pawn.Spawned and !pawn.Dead before throwing the StealLang.LookAroundEnd() mote. So the end text also shows when the watch ends because a thief was spotted, and it reads as if nothing was found right as the chase starts.

The finish action can't tell why it is running, so I'll keep a bool field on the driver and set it just before making the catch job. The finish action then skips the mote when the flag is set. This is simpler than guessing the cause from the pawn's next job. Since the flag is set only on that path, an ordinary timeout or any other interruption still shows the text. A test should pin down that a spotted thief gives a chase with no end mote, and that a full watch with no suspects still shows it.